The scan converters still reference the ReqConfirm and ResConfirm types through the SequenceScanLibrary.IF namespaces. Those confirm types now belong under SequenceGeneralBrowserLibrary.IF, so every converter, this MessageScan 3.7 one included, should resolve them from there. That keeps the build consistent.

This file imports the message-layer AppReqExtConfirm and AppResExtConfirm namespaces for MessageScan3_7Library. It also imports ReqConfirmNS and ResConfirmNS from SequenceScanLibrary.IF. The confirm interface types now live under SequenceGeneralBrowserLibrary.IF. The sibling converters for 2.0, 2.1, 2.2, 3.0, 3.5, 4.0, 4.5, 4.6 and 4.8 are all being switched to that namespace. If this file keeps the old imports it would bind to the old types, or to nothing if they are gone, and it would no longer agree with callers passing the new types.

Since the file uses plain using directives, I only need to swap the two namespaces. Short names like ReqConfirm keep resolving. The 4.5 and 4.6 files wrote IF.ReqConfirmNS.ReqConfirm relative to the enclosing namespace, which is why they need full qualification. This file's body still needs a look for any similar IF. or SequenceScanLibrary-prefixed reference. A build of the project, plus a round-trip conversion test for the 3.7 request and response, should confirm the Result and Item values still copy.